Invoice synchronisation currently records an invoice locally as transferred before we know whether the transfer worked. If the handshake fails, or the remote side does not answer with a valid entry, the invoice still ends up marked on our side. It then probably never gets retried and the two systems quietly drift apart. The overall error flag for a sync run is also unreliable, because each invoice resets it, so a failure early in a run can be hidden by a later success. Only successful transfers should be recorded, and any failure in a run should stay visible once the run ends.

In the invoice branch, the code builds a SQL string `result` that joins `dbo.trechnung` with `eazybusiness.dbo.belmefenAuftrag` and `dbo.vBestellungEckDaten` for the given `kRechnung` and `kFirma`. It calls `insertDaten(result)` right away, before the `try` that runs `handshake()` and `changeData.addNewChange(...)`. So the local write happens whether or not the remote call returns `"ValidEntry"`. The log entry "Rechnung übermittelt" is already written only inside the success branch, so the log and the local data can disagree. I want the local write tied to the same condition.

The fix for the ordering is to move `insertDaten(result)` into the `status == "ValidEntry"` branch, next to `dbconn.insertLogBuch`. The else branch and the catch then leave no local record, and the invoice is probably picked up again on the next run. I keep the SQL string as it is. Only the moment it runs changes. I considered writing first and undoing the write on failure, but that needs a second statement that could fail too. Writing only after success is simpler and cannot leave half a record behind. One edge case: if `insertDaten` itself fails after the remote accepted the change, the remote has the invoice and we do not. That is the same risk the log write already carries. It probably ends in the existing catch, and it still needs a look.

The second problem is `isError = false` at the top of `syncAll`. If `syncAll` runs once per record, every call wipes the flag, and only the last record's outcome counts. I will move the reset into the method that builds the `'UPDATE'` query over `trechnung`, `tZahlung` and `tkunde`. That method sets `change = false` at its start and probably drives the per-record calls. With the reset there, the flag starts clean once per run and collects failures across it. Every other caller of `syncAll` still needs checking, because any path that relied on the per-call reset will now start with whatever value was left before.

For tests, I would mock `addNewChange` to return something other than `"ValidEntry"` and check that `insertDaten` is not called and no log entry is written. A second test throws from `handshake()` and expects the same. A run where an early record fails and a later one succeeds should end with `isError` still true.